The sun-position and horizon-coordinate routines in this Dbasic C# code are hard to read and easy to break. Almost every arithmetic expression is wrapped in a cast to double that does nothing. The sun routine also stores its elapsed-years value in the variable that is meant to hold the return value, so the return slot does double duty during the whole calculation. I want both routines cleaned up so each value has one clear role and the formulas are easier to check. Every computed coordinate, distance, magnitude input and semi-diameter must stay numerically the same.

The first routine builds x, y and z from var__main_d, var__main_sl, var__main_r and var__main_gb. It passes x and y to __main_atnq to get var__main_az, then computes var__main_ho with Math.Atan. Each expression is wrapped as ((double)(...)).ToString(cul). The operands are Math.Sin, Math.Cos, Math.Atan and Math.Sqrt results combined with parseValue results. Since parseValue's output elsewhere goes into new DDouble(...), it is probably already a double, so the cast is noise. Removing it should leave the type and value of each expression the same, and the ToString(cul) formatting stays as it is.

The second routine is the sun position. It assigns result to (jd − 2451545 + 0.00074074) / 365.25 as a culture-formatted string. It then reads parseValue(result) in every periodic term of var__main_l_sun and var__main_r_sun. Near the end it sets result to "" and returns it. So the return variable is a scratch register for elapsed years. This works today, but it hides the meaning of the value. It also means any future code that looks at result before the final reset would see a number instead of the intended return.

My fix is a local String named years that holds the elapsed-years value. Every time-dependent term reads parseValue(years), and result is left alone until it is reset to "" and returned. I keep years as a string formatted with cul rather than a raw double. That keeps the same format-and-parse round trip the old code had through result, so the values in every term match exactly. A double local would be tidier, but it could change the last bits of precision and break the promise of identical output. I also drop the same redundant casts throughout this routine, including the var__main_pi2 wrap for a negative var__main_l_sun, the x/y/z sun components and var__main_sd. I leave the DDouble scaling of var__main_r_sun and the double.Parse of __main_ang's output as they are.

Edge cases are few. The ternary on var__main_l_sun still yields a string on both branches, so removing the cast inside one branch doesn't affect its type. var__main_b_sun stays "0". The constant term 0.00003 * Math.Sin(90 / rad) has no time dependence and stays that way. The return value on the normal path is still "". I should still look at the catch blocks to confirm none of them read result expecting the old intermediate value. Nothing else in the file needs to change, because years is local and the signatures are unchanged.

I have to be careful that dropping a cast doesn't change operator grouping. In each case the outer parentheses that remain cover the same subexpression the cast covered, so the order of evaluation stays the same. The semi-diameter expression, 959.63 / r_sun * 2, is still evaluated left to right as before.

A test should pin down the exact string outputs for a few fixed inputs. For the sun routine the inputs are var__main_jd, var__main_rad, var__main_pi2 and var__main_ep. The outputs to check are var__main_l_sun, var__main_r_sun, the x/y/z sun components and var__main_sd. For the first routine, the test should check var__main_az and var__main_ho for fixed d, sl, r and gb. The expected values should come from the current code. Include one input where the raw longitude comes out negative, so the pi2 branch is exercised. Also assert that both routines still return "".